The test host registers its local interview runtime URL under ProductVersion.Unknown. Packages that target any product now resolve to ProductVersion.Any, so they may find no matching runtime in tests. The local runtime should be registered so that such packages resolve to it.

In the web service host setup, after the container is built, the code resolves TestAssemblySessionManagerConfig and calls AddRuntimeUrl with a RuntimeVersion built from ProductVersion.Unknown and TestInterviewPackageContentProvider.EvmeDexVersion, pointing at the "hd/" path under s_localWebServiceUrl. ProductVersion is gaining an Any member, documented as a package that any product's runtime can serve. Package metadata parsing now reports ProductVersion.Any. Since runtime lookup probably matches on the full RuntimeVersion, a registration under Unknown would no longer line up with what packages ask for. Registering under Any fits the new meaning and leaves Unknown for genuinely undetermined versions.

I keep the EvmeDex version and the URL as they are and only swap the product value. I still need to check how AddRuntimeUrl and the lookup compare versions, for example whether Any acts as a wildcard or needs an exact match. A test should confirm that a package reporting ProductVersion.Any resolves to the local "hd/" runtime URL.